The function-key scenario code is hard to read because several names say something other than what they do. The match type used when any single listed key is pressed alone, the haptic and trigger modes for holds that fire once the minimum delay is reached, several scenario identifiers, and the two flags passed when continuous recording is triggered are all misnamed. The continuous-recording end scenario, for example, stops recording by passing a "triggered by vehicle" flag. Names should match the behaviour, with no change in behaviour.

Today the end scenario for continuous recording has two triggers: the record button alone, or Listen or Play alone, held for 4000 ms or more. Both use FKKeyMatchType.ContainsOnly. Run reports PerceptFKScenarios.ContinuousRecordingEnd and then calls ContinuousRecordingTriggered with triggeredByVehicle: true and playAudioNotification: false. Reading that, you would think a vehicle started something and that the flag is about audio. In fact the true flag is what sets this apart from the start scenario, which passes false, so it works as a stop flag. The second flag is better described as whether an event is sent.

I am renaming rather than adding comments because the comments already repeat the names. I rename the parameters to stop and sendEvent, the match type to AnySinglePress, the scenario values to ContinuousRecordingStop, ContinuousRecording, DockingMode, Snapshot and the Bwc2025 casing, and the haptic and trigger modes to OnRun and Instantaneous. Keys, delays, MaxDelay and the IsAllowedFunc conditions all stay as they are.

Because call sites use named arguments, every caller of ContinuousRecordingTriggered has to switch to the new parameter names. StartRecordingOnBootup passes its second argument by position, so it still binds to sendEvent. Comments that still say "ContainsOnly" need updating. I also need to check whether any of these enum names are serialized or logged as strings, because renaming them would change that output. Tests should confirm that the stop scenario still passes stop true and sendEvent false, that the start scenario still sends the event only when EE is off, and that key matching and timing windows are unchanged.